The save tool cannot decode any save today. The key parts in KeyBytes are still placeholder text rather than hex, so no record can be read or rewritten. The tool needs working key parts that match the stub game in stubs/PBZ.c, so that opening a save and repairing a slot can be exercised end to end.

KeyBytes passes the literal strings "YOUR_KEY_PART_A_HEX" and "YOUR_KEY_PART_B_HEX" to Hex. It then XORs B into A byte by byte and returns A. Those strings are not hex, so Hex probably throws or returns garbage. Either way nothing downstream works. ToolService.Open loads the container and reads SaveGameInfo, and Apply rebuilds a slot. Both depend on Transform getting a 32-byte key.

I am putting real hex parts in place of the placeholders. They must be the same parts the stub game in stubs/PBZ.c uses, so saves it writes decode here. I am not adding a config file or a prompt, because the doc comment already treats the key as fixed, inline parts. I am extending that comment to say the parts are shared with stubs/PBZ.c and that the game's own key is not part of this source, so nobody mistakes them for it. Part A needs to be 64 hex characters and part B at least that many, because B must be at least as long as A and the XORed result must be exactly 32 bytes. A test should check that KeyBytes returns 32 bytes. It should also check that a save produced by the stub opens and lists its slots, and that a repaired slot reads back intact.